The truck's boost always pushes with the same fixed force set on the truck itself, so it ignores the player's boost strength and differs in no way between trucks. The push should follow the player's boost strength, scaled per truck, so upgrades and truck choice actually change how hard a boost shoves.

Right now `UpdateBoost` adds `TransformNear.right * m_boostForce` to the near body each frame while boosting. `m_boostForce` is a serialized field defaulting to 40, so no progression or truck choice reaches it. I am dropping that field and reading `Game.Player.StuntTracker.BoostForce` instead. That keeps one owner for the number rather than copying it into every truck prefab. The existing `m_bodyNear && !m_isDead` guard stays, and so does the timer that sends "BoostUsed".

Because the push now depends on `Game.Player`, the boost section no longer fits the standalone `TruckControllerTests`. I am taking it out there. I also give the fuel-drain part more frames, since the boost frames that used to burn fuel are gone. The race screen test is where the real player exists. There I set the loaded truck's `BoostForceScale` to 2, hold Turbo for one frame, and check that the last force on `RigidBodyNear`, projected onto the chassis right axis, is 20 to three decimals. Taking the dot product makes the check hold whichever way the chassis is tilted.